Several test classes in the WELSATRA UI test suite each carry their own private copy of the same small helper. It finds a page on the main form by name and makes it the selected tab of its parent tab control. The copies are identical. Any change to how a test switches pages, for example if page activation needs extra steps later, has to be made in every copy, and the copies can drift apart. The goal is one shared way for every test to open a page on the main form, used the same way everywhere, with no change to what the tests check.

Each affected test class defines a private static Open(MainForm main, string page). It calls Ui.Find<RadPageViewPage>(main, page), casts the page's Parent to TabControl, and sets SelectedTab to that page. This file has that copy, and so do at least three sibling test files. The bodies match to the character. Tests call Open once or several times in a row when they need to reach nested pages, such as Page_Anbar then Page_GroupKala then Page_Anbarha, or Page_Sarfasl then Page_Sarfaslha.

Nothing is broken. The problem is duplication. Switching pages is a shared UI-driving concern, exactly like Ui.Find, Ui.Click, Ui.LogIn and Ui.Answering, which already live on the shared Ui helper. Keeping Open private in every test class means any future need has to be copied into every class. Examples are a page whose parent is not a plain TabControl, or a page that needs its selection event to fire differently. A new test file would probably copy it yet again.

So I want Open to become Ui.Open(MainForm, string) on the Ui helper, next to Find. It should keep the same signature and body, so behaviour is unchanged. Then I delete every private copy and rewrite the call sites to call Ui.Open. I considered a shared base class for the test classes. I don't want to restructure the class hierarchy for one method, and the Ui static helper is already where tests go for these actions. I also keep the method name and argument order, so each call site changes only by its Ui prefix, which keeps the edit mechanical and easy to review.

In this file, the private Open goes away. The call sites that change are the seller menu test on Page_Anbar, the chart-of-accounts test on Page_Sarfasl and Page_Sarfaslha, the warehouse and group lists test on Page_Anbar, Page_GroupKala and later Page_Anbarha, and the guarantees test on Page_TazaminSabtShode. The local Column helper stays private because its shape is specific to these tests. The same rewrite applies in the other test files that had the copy. Those include the ones driving Page_Asnad, Page_FactorKharid, Page_Ashkhas, Page_Bastebandi, Page_NoeResidHavale, Page_Havaleha and Page_ListPakhsh. I should search the whole test project for any remaining private Open so none is left shadowing or duplicating the shared one. A leftover private Open would still compile, and that is exactly the drift I want to avoid.

For edge cases, the cast to TabControl and the selection of the page carry over as they are, so I'm not changing which page types the helper accepts. If Find fails to locate a page, Ui.Open fails in whatever way Find already does, just as the private copies did. Repeated calls for nested pages keep working because each call only selects one page on its own parent. The order in which tests open pages still matters, since selecting an outer page may be what loads the inner one. I keep every sequence exactly as it was.

No new test is really needed, because this is a refactor of test code. The proof is that the existing tests still compile and pass without any change to their assertions. The assertions about MP-Anbar appearing once in T_Anbar after opening Page_Anbarha, the Sarfasl grid contents and the filtered report rows should all hold, showing that Ui.Open selects pages the same way the private copies did.